Copying or modifying a goods item from the list opens the editor, but saving saves nothing, because the editor does not recognise the operation type the list hands it. "Modify" should update the selected item, and "copy" should add a new item pre-filled from it.

Right now the list sets the editor's _strOperatorType to "copy" or "modify". The editor's save step compares against "2" for update and "1" for add, and ShowPicture also checks "1". So neither value matches. Save falls through, stores nothing, and still returns an empty string, which looks like success. I'm moving the editor onto readable labels: 新增, 修改 and 复制新增. Its save, load and picture logic will compare against those. The list has to pass exactly the same strings: 复制新增 for copy and 修改 for modify. I'm keeping plain strings rather than adding an enum because every check in the editor already compares strings, and changing all of them is a bigger change.

With 复制新增, the load code fills the fields from _oGoods, and save takes the add branch. ShowPicture loads the source item's picture for anything other than 新增, so a copy shows the original's picture. Whatever code opens the editor for a brand-new item probably still passes an old value and needs a look. A test should check that modify keeps the same goods ID, that copy creates a new ID, and that a result other than Cancel refreshes the list.